Two problems in the hangar UI. First, during the UpgradeFrame tutorial step, clicking the guide button always advances the wing animation bar, even when the player cannot afford the next plane upgrade. It should advance only when the player can afford it. Otherwise it should show the usual "pay gold" tip for the missing amount. Second, the left/right arrows rotate the plane group twice, which makes the rotation jerky. Each click should turn it exactly once.

In ClickGuideButton, the UpgradeFrame case calls SetLastDirection(true) on the Wing_Animation_Bar index without any money check. The tutorial can therefore push the player forward into an upgrade they cannot pay for. I will gate that call on MainScript.HasMoney(Player.Instance.plane.NextUpgradePrice). When the check fails, I will call ShowPayGoldTip with the shortfall, which is NextUpgradePrice minus MainScript.money, and 0.4f as the second argument. This matches how that helper is probably used elsewhere, which I should confirm. The amount should always be positive here, because HasMoney has just returned false. A test should check both outcomes: with enough money the bar direction is set, and without it the tip appears with the correct difference.

For the arrows, both the left and right buttons call dragWindow.Next(±1). They then also compute destAngle from GetIndexWithMiddle(dragWindow.Index.next, 3) * planeOffAngle and run iTween.RotateTo on planeGroups. The old comment says the rank group is turned through the window's change handler, and the plane group is probably rotated from a handler too. If so, the plane group receives two competing tweens per click. I will drop the explicit RotateTo in both buttons and keep a short comment. Before doing that, I need to check that the change handler really rotates planeGroups; otherwise the plane group would stop turning. A test should click each arrow once and check that planeGroups ends at the expected angle.